The settings view builds its manual update checker once, when the view opens, and keeps it until the view goes away. It never disposes the owned instance. The checker should exist only while a manual check is running and should be disposed afterwards, so it does not linger or leak.

Today SettingsView calls getUpdateChecker("ManualUpdate") in its constructor and holds on to .Value. The Owned<UpdateCheckService> wrapper is dropped without being disposed. So the checker and anything it depends on live as long as the view does, and the container never releases them. The same instance also gets reused for every click. Instead I'll store the factory in a field and resolve the checker inside the click handler. I'll wrap it in a using block, so the Owned lifetime ends once Run returns. I'm keeping the "ManualUpdate" key unchanged, and its comment moves down with the call, because that key is also the messenger token the constructor registers.

One thing I'm not sure about is whether Run finishes its work before returning. If it only kicks off an asynchronous check that later reports back through the messenger, then disposing right after Run could cut that work short. I need to look at UpdateCheckService to confirm. ProcessNotification still clears the wait cursor. A test should check that each click resolves a fresh checker with the "ManualUpdate" key and disposes it after running.